When the cursor is behind a marker's plane (on the side opposite its forward direction), the marker lands well off the plane. It should sit on the plane, at the cursor's projection, whichever side of the plane the cursor is on.

MarkerTrigger builds a Plane from plane.forward and plane.position and takes GetDistanceToPoint of Cursor.main.position. It then uses GetSide to flip the sign before moving the cursor along the normal. GetDistanceToPoint already returns a signed distance, negative behind the plane, so the extra flip cancels it out on that side. In front, the cursor moves back by the distance and lands on the plane. Behind, the negative distance is left unflipped and added along forward, which moves the point further from the plane instead of onto it. The error grows with the distance.

I could keep the side check and take the absolute distance, but that just restates what the signed value already encodes. The simplest fix is to always subtract plane.forward times the signed distance and drop the GetSide call. I'll rewrite the comment to match. The front side behaves exactly as before, and a cursor already on the plane stays put. A test should put the cursor at equal distances on both sides and check that the result is the same point, lying on the plane.